The renderer and statement code still refer to print types and statement locations by cryptic aliases such as PrintType.bst and StatementLocation.byz, which hide what the code does. The PrintType aliases bst and hcc are being dropped. Every use should switch to the descriptive names, such as DATA_ONLY and AFTER_FORM, and behaviour must stay the same.

In getImportedPage, once ITextDocumentWriter.checkEmptyPageInitialized() is true and the print type equals PrintType.bst, every form page is swapped for the empty page. That page keeps the orientation of the source page it replaces. In PrintType, bst is just another reference to DATA_ONLY, and hcc to BLANK. Switching to DATA_ONLY compares against the same instance, so the condition does not change. Dropping the aliases means any remaining use of bst or hcc stops compiling, which helps me find the last ones. The comment naming bst also needs updating.

The overflow loop at the end of the form reads form.getStatements(StatementLocation.byz). Other places use hey and hez for statements that follow a form and are moving to AFTER_FORM. I need to check in StatementLocation that byz, hey and hez really are the same constant as AFTER_FORM before merging them. If any is a separate value, the renaming would change which statements get appended. Tests should confirm two things. DATA_ONLY output still shows blank pages with the right orientation. Page-level table overflow statements still appear after their form.